The auto-referencing step in the sampler procedure view does not show its progress properly. The mapping from the dialog's execution state refers to view states that do not match the ones the procedure view offers. Each step should show as not yet run, running, or succeeded, as appropriate.

In the step-data handler I switch on dialog.State. NotStarted currently maps to ProcedureView.ViewState.NotExecuted, Executing to Busy, and Done to Finished. The probable cause of the problem is that these names do not line up with the members ProcedureView.ViewState actually has. The values that fit are None for a step that has not run, Processing for one in progress, and OK for one that succeeded. I still need to check the enum to confirm those members exist and render the way I expect. I only change the three right-hand sides. The switch and its cases stay as they are, and so does the Aborted branch.

I won't add a translation layer or touch the AutoReferencingExecutionState enum. Its values (NotStarted, Executing, Done, Aborted, Error) belong to the new control and fit its own purpose. The mismatch is only on the view side. I should check whether Error is handled anywhere in this switch. I should also search the rest of the project for other uses of the old ViewState names.

A test should pin down the mapping: NotStarted gives None, Executing gives Processing, and Done gives OK.